In the reply conversion for the Type S custom settings, each per-entry control-list copy goes through object locals whose names (temp2, temp3, and dummy0/dummy1, clone1/clone2, src2/dst2 in sibling versions) say nothing about which is the source and which is the target. This block is repeated across versions, so the roles should be obvious at a glance and named the same way everywhere. Behaviour must not change.

Today the loop sets val.bOutFlg2, puts input2[i].ControlList into temp2 and the target entry's ControlList into temp3, and calls AToB(temp2, ref temp3). It throws InvalidOperationException("AToB Error") when AToB returns false. Otherwise it stores a Clone of the cast temp3 back into CustomSetting[i].ControlList. The numbered names are the real problem: temp1 is the output object, and temp2/temp3 read like more of the same thing. A reader cannot tell that temp3 is the ref target whose updated value is the one cloned.

I'm renaming the two locals to sourceControlList and targetControlList. The same names go into the parallel blocks of the other version converters, so all the copies read alike. I leave temp1, val and the loop alone to keep this a pure rename. The object type, the ref passing, the exception text and the clone-after-cast all stay as they are. No new test logic is needed. Existing conversion tests should still pass: a failed AToB throws, and the stored list is a clone, not the object AToB filled. Since this is a rename only, compiling each converter is the main check.